In the paint override of CustomCheckBox, the local variables are named `ss` and `pp`, so the drawing code is hard to read and review. Give them descriptive names so the box and tick drawing is clear, with no change to how the control looks.

The paint code builds a 30x30 rectangle at `point`, fills it white, draws the `groupSelect` resource image at (4, 4) when `Checked` is true, and then outlines the rectangle in black. The locals holding that rectangle and that image position are called `ss` and `pp`, which tell a reader nothing. The nearby comment about the box starting one pixel down and needing at least 31 pixels is easier to follow once the rectangle is clearly the box.

This is a rename only, so I'll call them `box` and `tickLocation`, and I'll update every use of the rectangle: the fill and the outline. I'm keeping the values, the drawing order, and the `Checked` condition the same. I could pull the 30x30 size or the (4, 4) offset into named constants, but that goes further than needed. Because both names are locals inside the method, nothing else in the project needs to change. No new test is needed, though a quick look at the checked and unchecked states should show output that matches what is drawn now.